A GlassScrollBar always paints its back colour as a solid fill. Where it sits on a pane that shows the desktop wallpaper through, the bar is an opaque stripe across the see-through surface. The bar should be able to show the wallpaper behind it the same way such a pane does, with an adjustable amount of its back colour laid over. It should be unchanged by default.

Today the scroll bar leaves its background to the base OnPaintBackground, so it fills with BackColor. OnPaint then calls MyBase.OnPaint and draws the track and thumb, skipping that drawing when the bar is disabled or when Highest equals _Minimum. To make it look like a translucent pane, the background has to be the wallpaper region under the control, blended with the back colour. The project probably already has a helper for this, FenreVel.WallpaperBackground.Paint, which takes the control, the paint args and a tint. I would reuse it rather than make the control transparent through BackColor. A transparent BackColor only copies the parent's pixels, which is not the wallpaper itself. Only the background step changes, so the thumb and track drawing still happen in OnPaint.

I'll add two designer-visible properties. Translucent defaults to False and Tint defaults to 20, described as 0 to 100. Each setter returns early when the value is unchanged and calls Invalidate otherwise. I'm not clamping Tint here, so I need to check that the wallpaper helper handles values outside 0 to 100. Tests should pin that Translucent off gives the old solid fill, and that changing either property repaints the bar. They should also pin that the thumb still draws over the wallpaper.